Several launcher configuration switches have names that say something other than what they do. The switch that decides whether downloaded update files are deleted is called an update-check toggle. The OAuth toggle is named as if it controlled file verification. The proxy-check switch is named as a legacy mode. The cache-clearing flag looks like a telemetry opt-out. Anyone reading or changing this code is misled. Each name should describe its real behaviour, with no change in behaviour or defaults.

Today `UpdateController` deletes `args.Update.SaveLocation` only when `LauncherConfig.UpdateCheckEnabled` is true, and the bootstrapper tests expect `--no-delete-update-files` to clear that same property. `--no-oauth` clears `VerifyFiles`, and the game test turns `VerifyFiles` off to skip sign-in. `ClearCookiesMenuItem_Click` sets `DisableTelemetry` after deleting cookies. `ForceLegacyMode` probably backs `--force-proxy-check`, which still needs a look. The code is right, but the names describe other features, and that invites misuse. I will rename them to `DeleteUpdateFiles`, `UseOAuth`, `ForceProxyCheck` and `DeleteBrowserCacheOnExit`, keeping the defaults true, true, false and false.

I could keep the old properties as aliases, but two names for one static value is still confusing, so a clean rename is better. Every reader and writer must follow: the bootstrapper's parsing, `UpdateController`, `MainForm`, the game start path and the tests. The credentials accessor the tests call probably moves from a pre-authenticate name to a proxy-check name as well. I still need to check whether anything persists or reflects on these names as strings. The tests should pin down that each command-line flag lands on its renamed property, that malformed input keeps earlier values, and that clearing cookies sets the cache flag.